The manager's main form leaks dialog windows. The file dialog, the service-tool dialog created only to check that it exists, and the dialog shown for the hardware service tool are never released after use. Each should be disposed once it is done with, so handles don't pile up over a long session.

Today the main form creates forms and never disposes them. One is the dialog in the first handler, which ends after the image editor invalidates and the title updates. Another is the dialog from GetServiceToolDialog at startup, which only decides whether tsmiHardwareServiceTool is visible and enabled. The third is the one shown modally in the service tool handler. A form shown with ShowDialog is not disposed on close, so each of these keeps its handle and resources until finalization. The fix is to call Dispose once each dialog is no longer needed, with a null guard where GetServiceToolDialog can return null.

I considered using blocks. Explicit Dispose calls match the style of the rest of this cleanup, which also releases Matrix, GraphicsPath, Region and Pen objects by hand. The drawback is that an exception thrown before the call skips it. I'll update the startup comment to say the check instance is disposed. A test should open and close the service tool repeatedly and confirm the handle count stays flat.